The side-look narrow focus availability query reports the opposite of the truth. The device entity is named SlkNotAvailable, but the command returns true for a positive raw value, so callers think the feature is available when the device says it is not. The result should be inverted, and a sibling command that reads the same flag should agree.

Today GetSideLookNarrowFocusAvailabilityCommand reads the scalar with GetFapiScalarValue and returns whether it is greater than zero. The class summary even admits that the result follows the raw value rather than the entity name. Because the entity is SlkNotAvailable, a positive value means "not available", so returning true for it is backwards. I will invert it by returning true only when the raw value equals zero. I could negate the existing comparison, but the equality test states the intent more plainly. For the expected raw values, zero and positive, the two forms agree. A negative raw value would now give false, where the negated comparison would give true. I treat that as outside the expected range, though the flag's valid values may still need a look.

The summary and the inline comment need rewriting so they describe the inversion. Another command implementation reads the same flag with the same greater-than-zero logic, and its comment says it deliberately differs from this command. It has to switch to the equality test as well, and its comment should say it matches this command. Tests should check that a raw 1 gives false and a raw 0 gives true, for both commands.